Local players currently have no way to trigger emotes from their gamepads. Pressing a D-pad direction should send the matching emote for that player. Up, down, left and right map to the emotes in the order they are declared. This gives each local player a quick in-game way to emote.

Right now `EmoteManager.Update` is empty. The class loads the `Emotes` table from JSON and has `HandleEmote` for incoming emotes, but nothing local ever sends one. The natural place to poll input is `Update`. I'll go through `ClientApi.Cache.Inputs`, whose keys are probably local player identifiers and whose values expose `IsButtonPressed`. For each `EEmote`, I check the D-pad button offset from `EGamePadButton.DUp` by the emote's integer value and call `ClientApi.SendEmote` with that input's key. `ClientApi.Cache` can be null before a connection exists, so I return early in that case.

Deriving the button by offset is less explicit than a mapping table, but it keeps the code tiny. It depends on two orderings: `EEmote` must be declared up, down, left, right starting at zero, and the gamepad enum must run DUp, DDown, DLeft, DRight contiguously. Both orderings still need a check, and I'll document the coupling in a summary comment. If `IsButtonPressed` means "held" rather than "just pressed", this would send an emote every frame, so I need to confirm it is edge-triggered. A test should pin down that each D-pad direction sends exactly one correct emote per press, per player.